In 会员参数-应用限制, pressing 保存 when no channel is picked throws. This happens when there is no PC or POS channel on file. Saving with nothing selected should do nothing and leave the window open, not crash it.

The save handler in the HRMng limit window filters a copy of m_dtApp on SysID = m_strCurrAppSysID and then reads dv[0] with no count check. When m_strCurrAppSysID is empty, because no channel button could be picked, the filter matches nothing and the indexer throws. The current comment even states that assumption. ChgApp already needs both a type and a channel before it picks a limit row. Save should follow the same rule: return early when m_strCurrEmpTypeSysID or m_strCurrAppSysID is empty. I could instead check dv.Count, but that would still run the save with no type selected. The guard on the two IDs is the same test ChgApp uses. I also want to update the comment to say the channel came from m_dtApp's buttons.

For the test, I open window 00000000-0000-0000-0015-000000000013 and set the private field m_strCurrAppSysID to "" by reflection. Then I click htButtonNormalSave. The test passes as long as nothing throws.